The test battle scene always spawns a RedHairRat, so a combat test cannot put the player against any other monster. The parry test therefore covers only the rat, and the elite rat's attack, which should be parryable like the rat's, goes untested. The battle scene should let a test say which monster to spawn, while keeping the RedHairRat when none is named, so existing tests do not change. The parry test should then run against both the rat and the elite.

Today BattleScene.Start registers the test scene with Build as a parameterless callback. Build places a CharacterSpawnerInDev four units to the right, scaled to face left, and hard-codes its Monsters array to hold only CharacterNames.RedHairRat. Nothing a test passes in can reach that spawner, so every battle-scene test fights the rat. To parry-test the elite I need to pick the monster, and I also need the elite to key IsAttacking on its attack clip. CreateElite has to call SetupMonsterCombat the way CreateMonster does, and the comment in the combat host file should say so.

The simplest fit is an optional CharacterNames parameter on Start that defaults to RedHairRat. The existing callers keep compiling and keep the same behaviour. RegisterScene takes a parameterless action, so I capture the value in a lambda that calls Build(monster), and Build puts that single name in the Monsters array. I considered a static field holding the monster, but it would leak between tests. Passing the value through the closure keeps each Start self-contained. The header comment should mention that a given monster can replace the rat.

The parry test becomes a Theory with InlineData for RedHairRat and RedHairRatElite and passes its kind to Start. It still finds the monster by MonsterCharacter type, which probably works for the elite too, though that is worth checking. The test should show that for each kind, a parry during the monster's attack stops its hit. If the elite's clip never sets IsAttacking, the elite case should fail, and that is why the CreateElite wiring is needed.